Several lazy-loaded navigation properties on this model (the processing action, the parent vehicle plate number application processing action, the acting department and the duration-unit frequency) crash when their foreign key holds a value but no matching row exists. The lookup finds nothing and reading the property throws, which takes down whatever serializes or displays the record. These properties already return null when the key is unset. A dangling key should give the same answer: null, with no exception. The same fix is wanted across the sibling processing-action models so they all behave alike.

Each getter first checks the key: ProcessingActionFK, ActionBy or DurationUnit less than 1, or ParentFK with no value, returns null straight away. Otherwise it returns the cached backing field, or fills it by running a SELECT through the matching DTO helper and indexing the result with [0]. That indexing is the problem. When the referenced EntryID has been deleted or never existed, the helper probably returns an empty collection, and [0] throws an out-of-range exception instead of yielding nothing. A missing related record is a data condition, not a programming error, so callers should get null, just as they do for an unset key.

The smallest change that fits the existing expression shape is to replace [0] with FirstOrDefault(). That keeps the null-coalescing cache pattern and the one-line getters intact, and it works on any enumerable the DTO helpers return. I'd rather not wrap each getter in try/catch or add an explicit count check, because either would bloat the code for no gain and drift from the sibling models. FirstOrDefault is a LINQ extension, so this file needs System.Linq. Some of the sibling files need the using added, and I still need to check whether this one already has it.

One edge case: when the lookup returns null, the ?? pattern leaves the backing field null, so each later read queries again. That is acceptable for now, since the old code threw on every read in that situation anyway. Behavior for valid keys does not change, because the first row is still taken and cached. The same edit applies to the processing-action models for invoices, vacancies, detention requests and vehicle ownership changes. A test should give a model an ActionBy, DurationUnit, ProcessingActionFK or ParentFK that points to a nonexistent EntryID and assert that the property returns null without throwing. It should also confirm that an existing EntryID still returns the entity, and that the entity is cached after the first read.